The methods that write the buzzer, photo and GPRS authorization settings to the device pass their target addresses as bare numbers: 4272, 1872, 816 and 4128. Nothing near the calls says which setting lives at each address. This makes the code hard to review. It also makes it easy to write a block to the wrong place, especially for GPRS, whose flags are split across two addresses. Each write should name its destination using the device offset definitions the serial port code already has. The bytes sent and where they land on the device must stay exactly the same.

Today each of these setters packs its flags and calls checkAndSendCommand with a uint literal as the device offset. The buzzer setter sends a 32-byte array from AuthToOBD32Bytes to 4272. The photo setter sends a 16-byte array from AuthTo16Bytes to 1872. The GPRS setter sends a 16-byte packing to 816, then packs the same g_GPRSAuth into 32 bytes and sends only the upper 16 bytes to 4128. The numbers carry no meaning on their own. The GPRS pair is the worst case, because the reader has to trust the comments to know that 816 and 4128 belong together.

My plan is to use the members of SerialPort.EnumOffset for these four addresses: OFFSET_OBD_BUZZER_AUTH, OFFSET_PHOTO_AUTH, OFFSET_GPRS_AUTH and OFFSET_OBD_GPRS_AUTH. Each gets an explicit cast to uint, since checkAndSendCommand takes a uint offset. I prefer this to adding local constants in this class. The offsets belong to the device protocol, and keeping them in one enum next to the serial port code avoids a second set of numbers that could drift. Before relying on those members, I need to confirm that each one exists and has exactly the value of the literal it replaces. A wrong value would send settings to the wrong address and still compile. I also need to confirm that casting the enum's underlying type to uint leaves the value unchanged.

Nothing else about the calls changes. The byte arrays, the (UInt16) length casts, EnumReadWrite.Write, EnumCommandType.WRITE_SETTINGS, the Array.Copy of bytes 16 to 31 into upperHalf, and the sendnow handling all stay as they are. The comments in the GPRS setter still mention address 816 by number. They remain accurate, but they could later be reworded to refer to the named offset so the text and the code match. I am not touching the length cast or the split layout here, because this change is only about naming.

A test should capture the commands each setter queues and check that the offsets are still 4272 for buzzer, 1872 for photo, and 816 followed by 4128 for GPRS. It should also check the payload lengths and contents, and that sendCommandInBuffer runs only when sendnow is true. That shows the change is purely a renaming, with identical traffic to the device.